Releasing the pointer before the long-press delay runs out does not stop the pending long press, so the long-press action can still fire after the user has let go. A release should cancel any pending long press, and the component should also receive drag events while the pointer is held.

Right now OnPointerUp only invokes longPressEndedEvents. Its own comment says it does not clear the timer, so a tap shorter than the threshold leaves the countdown running and longPressEvents may fire after release. resetLongPressTimer already exists for this, since the pointer-exit path probably cancels through it, so I'll call it in OnPointerUp before invoking the ended events. Reusing the existing reset keeps all cancel paths the same instead of adding a separate flag. The ended events still fire on every release whether or not a long press was reported, and the comment needs to match the new behaviour.

I'm also adding IDragHandler to the implemented interfaces so this object receives drag events during a press. I need to make sure the class has a matching OnDrag method, or it won't compile, and check how that affects drags reaching any parent scroll view. A test should press, release before the threshold, and assert that longPressEvents never fires while longPressEndedEvents fires once.